Several HVAC components in the component library place wrongly or not at all. An oval wye bends its run and branch the wrong way and does not size its run to the main. An insulated flexible duct gives its ports the jacket's size instead of the duct diameter. A rectangular slot cover that is taller than it is wide lays out its slots by its height. A rectangular nested fitting can keep redrawing forever once its branch geometry needs more than a right angle. A rectangular nested tee ignores its throat lengths and draws insulation for a middle run it does not have. Each should place correctly, because users get wrong connections or hangs.

These are five separate faults in HVAC scripts. I want each fixed in its own component and each pinned by a small test in ComponentLibraryTests, built with the existing helpers: GasPortClass, Piping, Hvac, PlaceScript and the BMECObject lifecycle. The placement code needs a look in every case. I can describe the symptoms exactly, but only probably the causes.

For OVAL_WYE1 I expect port 1, the run, to point upward with Direction.Z above 0.5, away from the main. Port 2, the branch, should point down with Z below -0.5. The run should take the main's size: with MAIN_WIDTH 40 and RUN1_WIDTH 30, port 1 should report Width 40, and the value should be written back so that RUN1_WIDTH reads 40. The likely cause is a sign on the bend rotation and a run size that comes from the run parameter instead of the main. Writing the value back matters because otherwise the property grid disagrees with the drawn part.

For HVAC_FLEXIBLE_DUCT with INSULATION_THICKNESS 2 and MAIN_DIAMETER 20, both ports must read Diameter 20, not 24. The port size is probably taken after the insulation is added to the profile. To test it, I follow the route tool's order: Setup, then set PathElement through IFlexible to a line string with a corner, then Create must return 0. The bent path matters because it exercises the code path the tool actually uses.

The slot cover is pure geometry. DrawRectCoverRectSlots with a cover that is taller than it is wide must fit its slots by the narrow side. With strips of thickness 1 that gives four slots, not the 19 the height would produce. I will count the elements Create3DElements returns. The fix is to choose the limiting dimension as the smaller one rather than assuming a fixed orientation.

The nested fitting bug is the hang. With BRANCH radii of 1, two cases push the branch past 90°: insulation of 2, thicker than the radii, and a RUN_HEIGHT of 40, taller than the main and both radii together. The angle is clamped back to 90°, and that clamp probably changes a parameter that retriggers drawing, so the script loops. I would rather let the geometry exceed the limit internally, or stop writing the clamped value into the instance, than add an iteration guard that hides the loop. The test loops over both cases. It asserts that PlaceScript returns elements and that BRANCH1_ANGLE and BRANCH2_ANGLE still read 45, which also catches the clamp leaking into the instance.

For RECTANGULAR_NESTED_TEE, with RUN1_ANGLE 90, zero radius, a 10 throat then 20, and HEIGHT 10, the highest point should be at Y 35: run 1 turns up after its throat and sits above the middle run's half-height of 5. The throat lengths are probably ignored today. The second case sets MAIN_WIDTH2 to 0, which means there is no middle run, with angle 0 and insulation 1. It should produce exactly four ProjectedSurface elements, two runs each with a jacket, each spanning 30 in X to match its connection length. So insulation has to be skipped for a zero-width run rather than drawn as an empty jacket.